When a desktop alert is shown with any animation style other than None, it always runs the fade-in sequence, whatever style is configured. Showing should instead follow a general gradual-show sequence that honours the chosen show animation style, so configured styles behave as users expect.

Right now the show path reads AnimationStyleShowResolved from the DesktopAlertPropertyCache. If it is AnimationStyle.None, it picks AnimationSequence.ImmediateShow. For every other style it hard-codes AnimationSequence.FadeIn. So the sequence chosen at this point is the same fade sequence no matter which non-None style was resolved. The cleaner fix is to pick a style-neutral GradualShow sequence here and let the animation code use the resolved style to decide how the window appears. The alternative is mapping each style to its own sequence value at this call site, but that would duplicate style knowledge in two places.

GradualShow is probably a new enum member that the animation driver still needs to handle. I need to check every place that switches on AnimationSequence, and any hide or close paths that assume FadeIn. The None case keeps going to ImmediateShow. A test should show that each non-None style produces the matching visual show behaviour and that None still shows immediately.